In the runtime editor's key and keyframe code, local variables use the `m_` prefix, which the rest of the code reserves for fields, and one foreach loop variable uses the `p_` prefix meant for parameters. A reader can't tell at a glance whether a name is a local, a field or a parameter, which makes methods like AddKey, SetKeyframeValue and AddKeyframe harder to follow and riskier to edit. I want these locals and loop variables to follow ordinary local naming so the prefixes mean what they claim, with no change in behaviour.

In this class the convention seems clear from the fields: `m_timelineControl`, `m_dopesheet`, `m_propertiesView`, `m_materialKey` and the events are members, and `p_key`, `p_delta`, `p_track`, `p_properties` are parameters. The method bodies break it. AddKeyInterval and AddKeyActivity build `m_mat` and `m_key`. AddKey holds `m_props`. UpdateKey looks up `m_key`. The removal and move paths use `m_keyframe` and `m_kFrame`. SetKeyframeValue declares `m_track`, `m_kFrame`, `m_tmpRow`, `m_keys`, `m_firstKey`, `m_lastKey` and `m_interval`, and AddKeyframe has `m_row` and `m_kFrame`. In the loop over `p_properties.Children`, the loop variable is `p_p`, so it looks like a parameter, and it sits next to a local `m_index`.

The problem is readability and the chance of editing the wrong thing. In SetKeyframeValue, `m_keys` sits right beside the `Keys` collection, and `m_track` next to real fields such as `m_timelineControl`. A later edit could easily mistake a local for class state, or the reverse. Nothing is broken at runtime. The names just mislead.

I plan to rename each local to a plain camelCase name that says what it holds. `m_mat` becomes `material` and `m_key` becomes `key`. `m_props` becomes `properties`. `m_kFrame` becomes `keyframe` where it is one keyframe, and `selectedKeyframes` in MoveKey, where it is the list from `SelectedKeyframes`. `m_tmpRow` and `m_row` become `row`, and `m_track` becomes `track`. `m_keys` becomes `shapeKeys`, since it is filtered to keys whose row is below the number of Shape tracks. Then `firstKey`, `lastKey` and `interval`, and the loop variable becomes `child` with `index` beside it. I considered a broader cleanup of the lambda parameters (`p_p`, `p_k`, `p_i`, `p_interval`), but those are short-lived and their prefix is at least consistent within lambdas. Renaming them would widen the change without helping much. The fields and method signatures also stay as they are, so no callers are affected.

The edge cases are about name resolution, not behaviour. `firstKey` and `lastKey` are captured and assigned inside the ForEach lambdas, so every reference inside those closures has to be renamed too, or the code won't compile or will point at something else. I need to check that none of the new names clash with a member of this class or its base type. `material`, `properties`, `key` and `track` are generic enough that a same-named field or property would quietly be shadowed. The lambda parameter names `p_p`, `p_k` and `p_interval` stay distinct from the new locals, so nothing inside them shadows anything. `row` and `keyframe` appear in both SetKeyframeValue and AddKeyframe, but they are separate methods, so that's fine.

Nothing else should need to change. These names are all method-local, so no other file refers to them. The comments in these methods already describe behaviour rather than variable names. I'll reread them to make sure none mentions an old local name. Some of the comments point out questionable behaviour, such as `Rows[p_key.Row + 1]`, the unused `index`, and MoveKey acting on the first selected keyframe. Those deserve their own look rather than being mixed into a naming change.

For testing, the key point is that behaviour does not change. The project has to compile, which catches any missed closure reference. Existing coverage of adding interval and activity keys should pass unchanged: contiguous pairing (keys at 10 and 30 plus a new key at 20 shortens the 10–30 interval to end at 20 and adds a 20–30 pair), non-contiguous pairing on every second Shape key, UpdateKey copying active state and colour, and removal clearing the dopesheet keyframe. If that pairing logic has no test yet, I'd add one around SetKeyframeValue before renaming, so the refactor is checked against fixed expectations.